The object-scale script node crashes with a null reference when its input object does not resolve to a node. It also crashes in world mode when the node has no UIRoot ancestor. Instead it should report a clear error and fall back to the default result, so scripts keep running.

Right now GetVector casts the result of inObject.GetObject(inObjectOut) to TBNode and uses it straight away. If the cast yields null, the local branch or the GetComponentInParent call throws. In world mode the code also assumes GetComponentInParent<UIRoot>() finds something; the comment says world mode requires a UIRoot ancestor, but nothing enforces it, so myRoot.transform throws when the node sits outside a UI hierarchy.

I'll add two guards. Each calls SendError with a message naming the missing piece and VariableGetObjectScaleScriptObject, then returns base.GetVector(outValue). That matches the fallback the method probably already uses when inObject itself is null, so callers get the same default in every failure case. I'd rather do this than quietly return a neutral scale, because the error is what lets a script author see the misconfiguration. Tests should cover a null node, and a world-mode node without a UIRoot. Both should produce the error and the base result, not an exception.